Two clip-angle behaviours need fixing and locking down with tests. In the double-side clip angle parameters dialog, the connection type is one combo with four entries: bolted to both, welded to the main member, welded to the secondary beams, welded to both. Choosing an entry with its override box checked should write the joint's 0/1 weld flags for the main member and both secondary beams, and reopening the dialog should show the same entry again. Second, when presizing a skewed clip angle welded to both members finds no weld size that carries the load, it should keep the initial weld, write it, and report that weld's check rather than some other size.

The double-side dialog shows one connection-type combo, but the joint stores the choice as three 0/1 override keys: WeldAtMain, WeldAtSec1 and WeldAtSec2. The mapping has to work both ways. Index 1 sets main welded and both secondaries bolted, index 2 the opposite, and index 3 all welded. Reading the flags back has to give the same index. If either direction is wrong, the dialog probably shows one thing while the check runs another, or a reopen quietly changes the choice. I need to look at how the dialog fills and reads the combo to see which direction is wrong, or whether both are.

I keep the flags as the stored form and convert at the dialog edge. I do not add a combined key, because the override box and the rest of the module already write per-side 0/1 values. Both secondary flags always move together here, so one combo entry never splits them. The test covers indices 1, 2 and 3 and asserts all three keys after the first dialog. It then reopens the dialog, asserts the combo index, and asserts the keys again, so just displaying the dialog cannot rewrite them. Index 0 is left out of this test.

For the skewed joint, presize steps the weld up from 1/4 in., at most ten steps. If none of those sizes carries the load, the result has to be consistent. The written WeldSizeMain stays at 6.35 mm, the status is CHECK, and the report shows the check for that same 6.35 mm weld. It must not show the last size tried or a stale capacity. I need to make sure the loop goes back to the initial size before the final check and the output are produced.

The test loads 1500 kN with WeldedAt overridden to 3. That is far above what the initial weld carries, worked out per J2.4 over the four-row angle's main leg as 966.02 kN. The test pins the status, the written size, and the 1500 / 966.02 inequality under JCheck_WeldCheckingOnMain.